The WAV and WMA conversion helpers take the output folder through a parameter named `textBox`. That name makes the folder look like a UI control, or the control's text, rather than a plain folder path. Anyone reading or calling these helpers has to find out for themselves what the argument means. I want the parameter named for what it holds, the output directory, so the code says what it means. How the conversions behave, and the files they produce, must stay exactly the same.

In `convertWav` and `convertWma` the last parameter is a string called `textBox`. It is only ever used as the directory part of a path. `convertWav` builds "<dir>\<base>.raw" from it, and `convertWma` builds both the temporary "<dir>\<base>.wav" and the final "<dir>\<base>.raw" from it through `String.Format`. Nothing in either method treats it as a control. The name probably reflects where the caller read the value from, not what the value is. That is the whole problem: the code reads as if a UI element were going into the conversion logic.

I am renaming the parameter to `outputPath` in both signatures and at every use inside the two methods. That is the two .raw output paths and the intermediate .wav temp path. A rename is enough here. Changing the type, or passing the form field directly, would bring the UI back into these helpers. Restructuring how paths are built, for example with `Path.Combine` instead of the hard-coded backslash, would change behaviour, and this task is purely about clarity. For the same reason I am leaving the existing quirks alone, including the temp WAV that can overwrite a user's own file, and only keeping the names honest.

C# parameter names only matter to callers that use named arguments. I still need to check the call sites of `convertWav` and `convertWma` in case any pass `textBox:` by name; positional calls need no change. The comments in these methods already say "output folder" and "<out>", so they fit the new name. There is no new logic to test. A quick check that a WAV and a WMA still produce `<folder>\<name>.raw`, with the same FFmpeg and SoX arguments as before, is enough to confirm nothing moved.